The mijing result screen lets a player go to card picking, but nothing checks the whole card flow from the player's side. We need coverage for journey J68. A player who has been offered cards opens the card panel from the result, turns one card, and sees two things happen: the card's item lands in the bag, and the card shows that item. After that the player leaves the mijing from the cards panel and ends up back in town. This flow hands out rewards, so a silent break there costs players items without anyone noticing.

The existing P9bTests cover leaving a mijing through the result screen, but none of them goes through picking a card. To reach the card panel, the player logs in inside a mijing and waits for MijingCache.Instance.CanTouch. Then the player presses BtnExit, confirms on the ConfirmPanel, and waits until the gamer HasCalculated and ResultContent is active. From there BtnGoPickCard opens PickCardContent. I seed the gamer's CardList through LogInInsideAMijing's setup callback with three Copper cards, indices 0 to 2, each holding item 1801 with a count of 1. That way whichever card the server resolves, the expected item is known.

The card panel's CardList probably isn't filled in the test harness. The harness setup in Program rebuilds the MijingController's UI and swaps the pick panel's _controller. So that setup now also has to gather the three card children, named Card1 to Card3, as MijingCardItem components. Otherwise the test has nothing to press. I press the middle card's CardTypeSprite rather than the first card, so that an index off-by-one would show up. I don't call the panel's handlers directly. PressWired goes through the actual wiring, which keeps the test honest about what a player can reach.

The test should pin down three outcomes. The server marks HasPickedCard. The local bag then holds exactly one 1801, checked with ItemHelper.GetItemNumber on LocalCache.Gamer.ItemList. The pressed card's ItemIcon shows ItemID 1801. Leaving happens through the panel's BtnOK and a second confirm, and it must end with Player.InTown() and account.MiJing cleared. Last, I destroy MijingCache.Instance.MijingPrefab so the prefab doesn't carry over into later tests, much as the previous test destroys its leftover object.